The preview toolbar setup and the rotate handler use local names that say nothing about their purpose. There are button locals named panelBBI1, panelBBI2, panelBBI3 and panelBBI5, with no 4, and a rotation value named pdfrot, even though the rotation goes through a generic rotatable preview control, not only PDFs. Anyone reading or extending the toolbar has to look up each caption to learn which button is which. Please give these locals names that describe what they are, so the toolbar code is readable. The toolbar layout and the rotation behaviour must not change.

The toolbar builder creates the rotate and zoom buttons as fields such as m_zoomIn and m_zoomOut. The print, e-mail, save-as and toggle-preview buttons are only locals, named panelBBI1, panelBBI2, panelBBI3 and panelBBI5. Those locals are then added to m_bar.ItemLinks. Print starts a new group, and so does the toggle, which is a check-style button. The numbering skips 4, which hints at a removed button and leaves a reader guessing. The names only repeat the type abbreviation. The captions and the Name properties btnPrint, btnEmail, btnSaveAs and btnTogglePreview say far more.

I'll name the locals after their role: printButton, emailButton, saveAsButton and togglePreviewButton. These match the Name strings without the "btn" prefix. I considered promoting them to m_ fields like their neighbours. That widens the class state for no reason, though, since nothing outside this method seems to need them. I'll also keep the Name strings exactly as they are. Other code, or designer and layout persistence, may look buttons up by those strings. Renaming them would be a behaviour change, not a cleanup.

In the rotate handler, the float passed to IRotatablePreviewControl.Rotate is called pdfrot. The active viewer is only known to be rotatable, so the PDF wording is misleading. The existing comment already talks about degrees, with -90 turning left and +90 turning right, so degrees is the natural name. I'll keep the if/else that sets -90 or 90 from the left flag, and the 0 initializer, exactly as they are. Collapsing them into a conditional expression would be tidier, but it goes beyond a naming cleanup.

Every rename stays inside one method. Each local is declared and then used a few lines later in the ItemLinks.Add calls or the Rotate call, so all usages move together. I still need to check the rest of the method for any further use of these four locals, such as ItemClick wiring further down. A stale name there would simply fail to compile, so the build will catch any miss. The begin-group flags on print and toggle must stay on the same items so the separators still render where they do today.

This is a rename only, so a test should pin down behaviour that must not move. The bar should keep its link order, with separators before zoom-in, print and toggle-preview. The btn-prefixed Name values should stay as they are. Rotating left should still pass -90 to the viewer, and rotating right should still pass 90. If a UI test already looks items up by Name, it should pass without edits.